Listing users with a query only returns the first page of Graph results, so large directories come back silently truncated. Also, when looking up another user's mailbox time zone fails, the signed-in account's time zone is returned in its place. Listings should be complete, and lookups for other users should fail rather than give the wrong zone.

The user listing appends the caller's query to the users endpoint, parses one response and reads only its value array. Graph pages results and puts the continuation in "@odata.nextLink", so anything past the first page is dropped. I'll start from the base URL plus query, loop while the URL is non-empty, add each page's value entries, then set the URL to the nextLink, which comes back null on the last page and ends the loop. The nextLink is a full URL that already carries the query, so it can go straight to RestCall. A test should feed two pages linked by nextLink and expect both pages' users.

In the time zone lookup, the catch falls back to /me/mailboxSettings/timeZone for any user. That is only right when the user is the signed-in account. Otherwise it reports my zone as theirs. I'll rethrow unless GetMe(ctx)?.Id equals user.Id, keeping the fallback for the self case, which is probably why it exists. If GetMe returns null, the comparison fails and we rethrow. A test should check that a failure for another user propagates.